The language checks that hide Chinese-only controls compare LanguagerManager.LangType against several different enums scattered across the UI. The wanted outcome is one language type used everywhere, so these checks compile against it and keep hiding the channel filter, pay-way column and lot name outside Chinese.

In this record-setting control, the constructor translates headers and then, when LanguagerManager.LangType is not LanguageType.Chinese, collapses spchargetype and dcpayway, plus the lot name per the comment, and widens labels. Other controls compare the same property against EnumLangType.Chinese, 国际程序语言类型.CN, LanguagerType.cn, LangType.CHN and more. The property should have one type, and the sibling controls are moving to Common.Core.Enums.LanguageType.CN. So this comparison has to use that enum too, or it will not compile. I write it fully qualified, as the other record-setting controls do, rather than adding a using for Common.Core.Enums, which could clash with a LanguageType still reachable through the existing usings.

The change also brings in Framework.Utils.Helpers. That is probably because a helper this file uses, such as a message or Excel helper, now lives there. I still need to check which one. The behaviour must stay the same: Chinese shows everything, and every other language collapses the same controls. A test should check visibility under CN and under one non-CN value.